When the change-associated-level command fails partway, for example because the source view or target level id cannot be found, a view cannot be created, or a rename is rejected, the handler throws before it signals that it is done. The client waiting for the result keeps polling and never gets an answer, so the UI hangs instead of moving on. The handler should always report completion, whether it succeeds or fails. A successful run should still return the full success response. A failed run should return no success response and should not leave the caller waiting.

Right now `Execute` does everything in one straight sequence. It reads the document, deserializes the input, loads the source view, target level and target names, and sends the usage log. It then creates and renames the view in one transaction. If the source view is on a sheet, it swaps the viewport and moves the label in two more transactions. Last, it copies tags and annotations, activates the new view, serializes a `ChangeLevelResponse` with `Success = true` into `Output`, and only then sets `Ready = true`. Setting `Ready` last is deliberate, so a poller never reads a half-written `Output`.

The cause of the hang is that `Ready` only becomes true at the very end of the happy path. Any exception before that point skips the assignment. The lookups in `LoadSourceView` and `LoadTargetLevel` are documented as throwing on a bad id, and `CreateView`, the renames, the viewport swap and `CopyTagsAndAnnotations` can also fail. Whatever polls `Ready` then waits indefinitely, because nothing else ever sets it.

My fix is to put the whole body in a `try` and set `Ready = true` in a `finally`. The ordering guarantee still holds. On success, `Output` is assigned inside the `try` before the `finally` runs, so a poller that sees `Ready` reads the finished JSON. On failure, `Ready` is raised and no success response is written. The code suggests another option: catch the exception and serialize a `ChangeLevelResponse` with `Success = false` and the message. I am not doing that here. A bare `finally` lets the exception keep propagating to Revit's external-event handling, so the error is not swallowed. It also matches the same treatment I am giving the other handlers, such as the level-loading, view-template and project-setup handlers. In the project-setup handler, the `finally` covers only the short part before `Ready`, and the long setup still runs afterward. A failure payload could come later if the client needs one.

Because of that choice, the caller must cope with `Ready` being true while `Output` holds no success response. It may be unset, or left from an earlier run, depending on how the property is managed. How the polling side reads `Output` in that case still needs a look. Returning to the client and failing to parse is better than hanging, but it should probably fail gracefully. The comment above `Ready` should be updated to describe this.

Edge cases: a throw after `createView.Commit()` but before the sheet transactions leaves the new view in the model. The log entry is also already sent by that point, as the existing comment says. The `finally` does not change either of those things. A throw while a transaction is started and not committed leaves that transaction unhandled by this method. Whether Revit rolls it back cleanly when the exception escapes the handler needs checking separately, because the `finally` does nothing about it. Nothing in the body is reordered. The only changes are the indentation and the new `finally`.

A test should pin down three things. First, when the input names a source view id that does not exist, `Execute` still throws and `Ready` is true afterward. Second, in that failure case `Output` is not a success response. Third, on a normal run `Output` deserializes to `Success = true` with message "Success", and `Ready` is true only after that. Where the test harness allows it, the same checks are worth repeating for the sibling handlers that get the same guard.